Messages sent to a user who is not running the program are lost today. The server should keep them, and the recipient should see them as soon as they next log in. Closing or exiting the program should mark the user offline, so that later messages to them are held rather than dropped.

Today the exit path calls only Global.Messenger.Stop() inside a try/catch and then Application.Exit(). The server is never told that the user left, so it cannot tell an absent recipient from a present one. On startup, after the Explorer and _MainWindow.User are set, nothing fetches messages that arrived while the user was away. On exit I want to send a SignOut command with the current user as the entity, so the server stores messages for that user as offline ones. On startup I want to call a Messenger method that opens a conversation window for each stored message. I do it on exit instead of relying on Stop, because Stop only halts local polling and tells the server nothing.

Edge cases: guard on Global.Context.User being non-null and LoggedIn. I clear LoggedIn before executing, so a second exit path cannot sign out twice. It stays inside the existing catch, so a failing server call cannot block Application.Exit. The LoggedIn flag, the SignOut command, ReceiveOffline, and the server-side storage probably all need adding elsewhere. A test should have one user send to a signed-out user, then log that user in and check the letter arrives exactly once.